The mutation helpers in the GraphQL client use confusing local names. SaveItem and DeleteItem call a GraphQLMutationBag "items". The collection overload of SaveItems has to fall back to "items2" because its parameter already takes the name "items". In the core SaveItems, the tuple returned by GetQueryString is unpacked as "zip" and "parameter", which says nothing about what those values hold. Readers have to trace each use to understand how the mutation text is assembled and logged. Rename these locals so they describe their contents. Behaviour and the public API must stay exactly the same.

Right now SaveItem, the generic SaveItems overload and DeleteItem each create a GraphQLMutationBag, fill it through UpdateItems, InsertItems or DeleteItems, and pass it to the core SaveItems. The bag's name varies from method to method. Twice it is "items", which suggests a list of models rather than a mutation container. In the generic overload the parameter already owns "items", so the bag gets the awkward "items2". The core method unpacks GetQueryString into "zip" and "parameter", and it does so in both the try block and the catch block. Where they are used makes the roles plain: "zip" goes inside the braces as the selection body, and "parameter" goes inside "mutation update(...)" as the variable declarations. Neither name says that.

I'll name the bag "mutationBag" in all three wrappers. That one name fits everywhere and sits clear of the "items" parameter, so no numeric suffix is needed. For the tuple I'll use "queryString" and "variableString", following the method name GetQueryString and the fact that the second part declares the operation's variables, whose values come from GetVariables. Renaming the core method's "items" parameter could be considered as well. It is part of the public signature, though, and named-argument callers would break, so I'll leave it alone.

This is a local rename only. The interpolated mutation text, the "update" operation name, the debug log text and the error handling should all come out character for character the same. Both the try and catch destructurings should change together so they stay consistent, though the catch would compile either way, since each block unpacks the tuple into its own locals. The unusual `{{{...}}}` brace escaping must keep its form. Existing tests of SaveItems, if there are any, should pass untouched. A useful assertion is that the mutation string sent for a sample bag still equals "mutation update(vars){body}".